The authentication combo box's selection handler sets the three credential flags with redundant "? true : false" and "? false : true" ternaries around boolean comparisons. That hurts readability and draws analyzer warnings. I want them written as plain boolean expressions with identical behavior.

In CbAuthentication_SelectionChanged, WindowsCredentials and UserNamePasswordCredentials are each assigned the result of an equality check against ServerCredentialsEx constants, wrapped in a ternary that returns the same boolean. IsActiveDirectoryAuthentication uses an OR of the two checks followed by "? false : true", which is just a negation. The ternary binds more loosely than ||, so the whole OR is the condition. That is correct today but easy to misread. It is also easy to break if someone edits it.

I assign the comparisons directly. For the directory flag, I negate the parenthesized OR. That keeps the comment's meaning visible: anything other than Windows or SQL authentication counts as directory-based. I use that form rather than expanding it into two != checks joined by &&. Behavior must not change. A null or unknown AuthenticationMethod still yields false, false, true. The rest of the handler, including the IsNullOrEmpty check, stays as it is. A test should cycle through Windows, SQL, a directory method and an empty value and assert the three flags for each.